An engineer cannot delete their own hours when those hours were logged on a task of a fixed-price job. Deleting them should work the same as it does for hours on ordinary timesheet tasks, so people can correct their own mistaken entries.

In the delete-range command, each old record's task is looked up through `_unitOfWork.Repository<Data.Models.TimesheetTask>()` using `oldItem.TaskId`. A task that belongs to a fixed-price job is probably not a `TimesheetTask`, so this lookup returns null. When that happens the code skips the `if (task != null)` branch and never loads the project. That is probably why the owner's delete does not go through for those records. My fix is to query `Data.Models.BaseTask` in that spot. That should cover every kind of task while keeping the `ProjectId` access. Other places that still query only `TimesheetTask` probably need a look too.

For the test, I will extend the existing fixed-price test rather than write a new one, because it already creates the sheet, the task and the record as the engineer. After it checks that the charge number is "RD-77", the same engineer calls `api/TimesheetRecord/DeleteRange` with the record id. The test then asserts that exactly one record comes back.